The test suites each spell out the command that clicks the OK button of the mob message box, "click UIResource/MobMessageBoxUI/Anchor/Panel/Downs/Ok/okBtn". Some keep it in a local constant named Ok or OkButton, and others write it inline at every call site. If that UI path ever moves, every suite has to be edited by hand, and a missed copy fails far from the real cause. The arena/boss tests and their sibling suites should all confirm dialogs through one shared definition that lives alongside the other shared run helpers. Test behaviour should not change.

ArenaBossTests defines its own constant, Ok, which holds the full click command for the message box's okBtn. It uses that constant every time a confirmation dialog appears: buying an extra arena challenge, clearing the challenge cooldown, closing the sweep result, going upstairs in the sky temple, refreshing the sky temple, exiting the boss fight, hunting a fight soul, dismissing the "purchases used up" notice, and refreshing with no refreshes left. StartTests, the nine-task suite and the dungeon suite each keep an identical constant named OkButton. Other suites repeat the literal inline. So one UI path exists in many places under different names.

The fix is a single public constant on GameRun, which the tests already use for shared values such as GameRun.MainName. I call it OkButton, the name most of the suites already use. StartTests even aliases MainName locally from GameRun, so reaching into GameRun for shared screen paths is an established pattern. I could instead keep local aliases such as `const string Ok = GameRun.OkButton`, but that keeps the scattering and the naming drift. Referencing GameRun.OkButton directly at each call site makes it plain where the value comes from. A base class or a helper method like `run.ClickOk()` would also work. A method would hide that the value is a plain command string passed to Do, though, and it is a bigger change than this refactor needs.

The value must stay exactly the same, including the "click " prefix, because Do takes a command string and the tests depend on the exact path. The Box and Message constants in ArenaBossTests stay as they are. They are label paths used with Until, not click commands, and they are local to this suite. In the other suites, one test waits with Until on the bare path "UIResource/MobMessageBoxUI/.../okBtn", with no "click" prefix. That is not the same string as the constant, so it stays literal. I should not try to derive one from the other here.

The other suites get the same treatment. StartTests, the task suite and the dungeon suite drop their local OkButton and use GameRun.OkButton. The suites with inline literals, the role/tech/tavern one and the mail/shop one, switch to the constant as well. While I'm in the mail/shop suite, it has a private FirstItem helper that reads the first integer out of a text request. It should use the shared GameRun.TextInt(request, 0) instead, which goes with the same consolidation. I still need to confirm that TextInt with index 0 reads the same offset FirstItem did. FirstItem reads at 8 plus the name length plus 1 for the type tag. Once every use is replaced, the FirstItem method should be deleted.

GameRun itself has to gain OkButton, and TextInt if it does not already exist. It must be declared `public const` so existing `const` aliases like MainName keep compiling. I also need to search the rest of the test project for any remaining copies of the okBtn click string, so that nothing is left duplicated.

No new tests are needed, since behaviour should be identical. The existing arena, sky temple, boss, soul and failure-path tests are the check. They confirm dialogs at each point and then assert the follow-up requests, such as C2S_UseGoldMoney with value 9, C2S_EnterMap and C2S_RefreshSkyTemple. If they still pass, the shared constant resolves to the same click command.